When many results arrive at once during a fresh heatmap load, the grid sometimes ends up with two entries on the same row, or old entries are not cleared (or are cleared twice). Each result should get its own row, and the first one alone should clear the lists.

The callback bumps the shared counter with Interlocked.Increment on _gridCountReference. It then reads gridCountReference a second time, probably a property or copy of that same field, both to decide whether this is the first result and to set heatmapElement.Row. The increment is atomic, but the later read is not tied to it. If another callback increments in between, two results can see the same value and share a row. The "== 1 && !timerStarted" check can also miss for the real first result, so the visible and real-time lists are never cleared, or it can pass for more than one.

The fix is to keep the value that Interlocked.Increment returns in a local gridRow and use it for both the first-result check and Row. Wrapping everything in gridLock would also work, but it would serialize more than needed, and the returned value is already each caller's own slot. Row still follows arrival order, not basket order, as the comments say. A test should fire many callbacks at once and check that the rows are distinct, run from 1 to N, and that the clear happens exactly once.